The preference keys for the signed-in user ("USER_ID", "USER_FIRST_NAME", "USER_LAST_NAME") are typed as raw string literals in several places: the login page that saves them, the chat room that reads and clears them, and the app startup check. A typo in any one copy would silently break login persistence or logout. These keys should be defined once and shared everywhere they are used.

Right now MainPage.setupNewUser removes the three user keys and then sets them again from the Userdata it receives, all through inline strings. The chat room's constructor reads the same three keys, and its logout handler removes them. App checks for "USER_ID" to decide where to start. Nothing connects these literals, so a misspelling in one spot would leave behavior wrong without any compile error. The key names are already meant to match across files, so I'll move them into a shared Constants class under AiChatBotApp.Models. The string values stay exactly as they are, so anything already stored on a device is still found. I prefer plain string constants over something like a wrapper service around Preferences: it is the smallest change, and every call site keeps using Preferences.Default directly.

MainPage and App each need a using for AiChatBotApp.Models. The chat room file probably needs one as well, or it has to resolve Constants some other way, and I still need to check that. The literal "USER_ID" also appears outside the preference code, for example in ChatTemplateSelector, and I should look at that before the rename. A useful test writes a user through setupNewUser, then checks that App sees the ID and that ChatRoom reads back the same names.